The setup tool is unreliable when things go wrong. A failed download gets no error. It leaves an empty or partial file behind, which later passes for a good download, and the next download starts anyway. A failed update still copies the new program over the installed one. The Start and Browse buttons come back while a download is still running, so a user can start a second run. After an installer finishes, the same package seems to be picked up again. The default folder can land on a drive that is not ready or not a fixed disk. A registry key is also left open after reading.

Downloads in this form run through `WebClient.DownloadFileAsync`, and `WebClient_DownloadFileCompleted` calls `checkAndDownload(downloadUrls)` without looking at `e.Error`. A failure therefore leaves whatever was written at `appDirPath + "\\" + fileName`, and the loop moves on. The update completion handler has the same gap. It reports success and copies `LastUpdated\DalriMex.exe` over the installed copy even when the transfer failed. I'll have that handler rethrow `e.Error` at the top, so its existing catch reports the failure and the copy never runs.

For the file download, the completed handler has to know which file to remove. The filename is local to the method that starts the download, so I'll pass the full path as the `userState` argument of `DownloadFileAsync` and read it back from `e.UserState`. When there is an error, I delete that file, log the message in the same "Error occurred" style, and stop the chain instead of calling `checkAndDownload`. Retrying automatically looks tempting, but a broken URL or a dead network would then loop, so the user restarts instead.

The buttons are re-enabled in a `finally` block that runs as soon as the async call returns, not when the download ends. I'll add an `isDownloading` field. It becomes true right after `DownloadFileAsync` is called, so an exception thrown while starting leaves it false. The completion handler sets it back to false. Both the `finally` and the completion handler then set `btnStart`/`btnBrowse` to `!isDownloading`. When a success chains into the next download, the flag is true again by the time the handler sets the buttons, so they stay disabled until the whole chain ends or fails.

After the installer process exits, the code calls `checkAndDownload(downloadUrls)` with the list unchanged. The package that just ran is probably considered again, so I'll remove every URL whose `Path.GetFileName` matches `fileName` first. The drive loop also needs fixing. Its fallback sets `txtDirectoryPath.Text` for every drive, so the last drive wins even if it is a card reader or an empty optical drive, and `Directory.CreateDirectory` then fails. I'll guard that assignment with `IsReady` and `DriveType.Fixed`, matching what the break branch looks for. In the registry reader, I'll close `sk1` in a `finally` block. I still need to check how `sk1` is obtained: if `OpenSubKey` can return null there, the close needs a null guard.

A test should cover several cases. A download that fails partway should leave no file at the target path, log the error, start no further download, and re-enable both buttons. A chain of successful downloads should keep the buttons disabled until the last one finishes. A failed update should leave the existing `DalriMex.exe` untouched. A machine where the last enumerated drive is not ready should still get a path on a fixed drive. An installed package should not be run a second time.